Withheld tax amounts read from CFDI 3.3 invoices lose their cents once the amount reaches the millions. For example, a retention of 1234567.89 comes back as 1234567.875. Audit figures have to match the invoice exactly, so withheld amounts should keep their full value to the cent.

Today the retention entity stores `importe` as a `float`. Its own doc comment admits that single precision holds about 7 significant digits, so 1234567.89 becomes 1234567.875. Every place that fills `CLS_ImpuestosRetencionesInfo.importe` goes through single precision: the `float.Parse` calls and the `Convert.ToSingle` calls for local and IMSS retentions. Once the value is a float, the cents are gone, and nothing later can get them back. I'll widen the property and its backing field to `double`. That matches what the test compares against and is enough for these magnitudes. Every `float.Parse` or `Convert.ToSingle` that feeds it switches to the double form. `decimal` might be the purist choice, but the other money fields probably need a look before I change the type more widely. Any other readers of `importe` in the rest of the code should also be checked so they don't narrow the value back down.

The test reads a 3.3 invoice whose single retention Importe is edited to 1234567.89. It asserts that `GetImpuestosRetenidos()` returns exactly one entry with that exact double value.